The win/lose proposal popup fetches its header and body strings by raw numeric indexes (44, 8, 45, 18) into the localized text table, with the language index repeated each time. This is fragile and unreadable. The popup should look up its texts by meaningful identifiers, as other localized lookups do, and still show the same strings.

Right now, when `proposalMenu.Show` is called, the header and body come from `LocalizedTexts.values[...]` indexed with hard-coded numbers. Win uses 44 and 45; otherwise it uses 8 and 18. Each lookup then picks `.values[(int)Localization_APvDZ.language]`. Nobody can tell what those numbers mean, and the lookup is fragile if the table's ordering ever shifts. I want to route these through `LocalizedTexts.GetValue` with named `TEXT_ID` members. Based on the context (a shop offer on win, a hard-mode popup on lose), I'm assuming `SHOP_TIME_HEADER`/`SHOP_TIME_TEXT` and `HARD_POPUP_HEADER`/`HARD_POPUP_TEXT` are the right names. I still need to confirm that those members exist and map to 44, 45, 8 and 18, and that `GetValue` resolves the current language the same way.

The `#` replacement with the offer name stays exactly as it is. That part uses `ShopDesc` rather than `LocalizedTexts`, so I'm leaving it alone. The callback and the flags are unchanged too. To test this, I'd show the popup in both the win and lose branches in at least two languages and check that the header and body text match what the old indexes produced, with the offer name still substituted.